Names in the hub allocation code no longer say what they hold, and that makes the code easy to misread. The allocation info used for the presentation view is called plain `allocationInfo`. The one called `allocationInfoAppControl` actually goes with the status banner. The banner images are named as if they were user controls. The allocation helper is named in the past tense. The view-model and display locals are mislabelled too, and the same problem reaches a few other files. I want every name to match what it refers to, so the next person reading the allocation and close paths is not misled. Behaviour should stay exactly the same.

This is a naming pass, and behaviour stays the same. In the app-control loading path, two `HubAllocationInfo` objects are built side by side. The first, named `allocationInfo`, carries the "Presentation View" friendly name and is passed with `_appControl` to the allocation helper. The second, named `allocationInfoAppControl`, is passed with the status banner to `AllocateUiInHubDisplayAsync` under `AllocateCallBackStatus`. So the variable whose name says "app control" does not go with the app control at all. That is the worst mismatch, and it is the one most likely to cause a real mistake, such as someone editing the wrong display settings.

I am renaming the pair to `allocationInfoAppControl` and `allocationInfoStatusControl`. This matches the existing `allocationInfoAuthControl` and the quick-access `allocationInfoQuickAccess*` names. Each call then reads as a control paired with its own info. I am not reordering or merging the objects. The comment above them says they share one Tag so the callbacks can file each result under the same key, and that needs to stay true. Only the names move.

The banner fields `_authUserControl` and `_statusUserControl` hold `UniteImage` values made by `BytesHelper.SetImageFromResource` with `UniteImageType.Banner`. The comment beside their allocation already says banners are not WPF contracts. Calling them user controls contradicts that, so they become `_authBanner` and `_statusBanner`. The helper `AllocatedControl` becomes `AllocateControl`, because it performs an allocation rather than describing one. Its parameter `allInfo` becomes `allocationInfo`, and the XML doc and the comment that mentions the helper by name change with it. All call sites are in this class: the two quick-access calls and the app-control call. A project-wide search should still confirm that nothing else refers to the old name.

In the loading lambda, `iconViewControlModel` becomes `quickAccessIconViewModel`, matching its type `QuadeRiaQuickAccessIconViewModel`. In the two close-menu handlers, `availableDisplay` holds an entry from `_dictionaryQuickAccess`, not a display, so it becomes `quickAccessView`. In the handler whose sender is a `QuadeRiaQuickAccessViewModel`, the local is wrongly called `quickAccessIconViewModel`, so it becomes `quickAccessViewModel`. I leave the logic of those handlers alone. Every dictionary lookup, null check and `CloseMenu` call keeps the same expressions.

The same cleanup reaches other files. The stream `strm` in the resource-bytes helper becomes `stream`. In the icon view model, `_childp` becomes `_childProcess`, including the finalizer doc comment and the comment that names it. The constant `HostedApplicationExeName` holds a full path, as its own doc comment admits, so it becomes `HostedApplicationExePath`. That rename has to follow every reader: the icon view model's AppPath default, the configuration setting's `DefaultValue`, the settings view model's fallback, and the test that asserts the default. The doc comment can then drop its apology. A public constant may also be used outside this solution. Anything outside the build would break on the rename, so that needs a look before I commit to it.

A test cannot observe a local rename directly. The useful thing to pin is the pairing that the confusing name put at risk. The app control should be allocated with the "Presentation View" info and `AllocateCallBackAppControl`. The status banner should get its own info with `AllocateCallBackStatus`, and the auth banner the auth info. All of them should carry the same Tag. The existing defaults test, now referring to the renamed constant, should still pass unchanged in meaning, which confirms the AppPath default still comes from the renamed constant.